The hour and minute boxes in the Add Conference dialog accept input they shouldn't. Users can type hours like 25 or 99 and overlong minute values, while some legitimate edits are refused, such as replacing a selected digit. Each keystroke should be accepted only if the box's resulting text is a valid hour (0–23) or minute (0–59), including when part of the text is selected.

Today both handlers build the candidate text as textBoxSource.Text + e.Text and test it with IsMatch. There are two problems. First, the patterns are unanchored. So "[0-1]?[0-9]|2[0-3]" finds a digit somewhere in almost any string, and "25" or "999" pass. The minute pattern likewise matches any string containing two valid digits, so "5" is rejected, because it needs two digits, while "599" passes. Second, appending ignores the caret and the selection. Typing over a highlighted "12" is checked as "12x", not as "x", and inserting mid-text is checked as if at the end.

I'll anchor both patterns with ^ and \z. I use \z rather than $ so a trailing newline can't sneak through. The hour alternation goes in a non-capturing group so the anchors apply to both branches. The minute's first digit becomes optional so a single digit is a valid in-progress entry. The candidate string becomes Text with the selection removed and e.Text inserted at SelectionStart, and the summary comment should be updated to match. Empty text from deleting isn't routed through this text-input path, so it's probably fine. Pasted text, though, likely bypasses these handlers and still needs a look. Tests should cover "23" accepted and "24" rejected, "7" and "59" accepted, "60" rejected, and overwriting a selection.